Code that logs DAL operations refers to names such as LoggerOperationType.None, ErrorOccurred, EntityInsert/EntityUpdate/EntityDelete and ItemAdded/ItemUpdated/ItemDeleting, which the enum lacks, so it does not compile. These names should work and mean the same as the existing operations.

Today LoggerOperationType starts at Connection=1, and its comment says 0 is not a valid operation, but there is no name for 0. A default or unset value cannot be written by name. The callers I need to support also use other words for the existing operations: error, insert, update and delete under several names. I could rename members or add separate values, but that would break current users and change what is stored. So I name 0 as None, keep the comment saying it is not a valid operation, and add the other names as aliases of Error, CreateDalItem, UpdateDalItem and DeleteDalItem. The numeric values stay the same. This matches what is being done to the message, cascade, aggregate and filter operator enums.

There is one catch. Aliases share values, so ToString and Enum.GetName may return either name for the same value. Any log text or lookup built from names still needs a look. A switch also cannot list an alias next to the member it copies. A test should check that each alias equals its target and that None is 0.